A date box set up as year and month only still gives its value as "yyyyMMdd". Its callers expect "yyyyMM" and append the day themselves, so their conditions come out wrong. Such a box should give six digits, while full-date boxes keep giving eight.

Today the Text getter formats any held value as "yyyyMMdd" and falls back to MyBase.Text only when there is no value. That is fine for day boxes. A box whose fields are year and month, probably configured as Fields "yyyMM", still has a DateTime behind it, so it hands back eight digits. Callers that add a day to it then build a ten-digit string that no longer matches the yyyyMMdd columns.

I could add a property that says whether a box is month-only. Instead I count the digits in MyBase.Text. Six digits means year and month only, so the getter returns "yyyyMM"; anything else keeps "yyyyMMdd". This needs no change to each form. When there is no value the getter still returns MyBase.Text as before. The setter stays as it is. A test should set a value on a month-only box and on a day box, then check that one gives six digits and the other gives eight.